The service helpers misbehave in two ways. Asking to start a service that is Paused sends it a start request, not a resume, so it never comes back to Running. Reading a service's start type opens its registry key for writing, so a caller without administrator rights gets Unknown for a service that exists. The helpers also leave service handles and registry keys open until garbage collection. Paused services should resume, start-type queries should work for ordinary users, and handles should be released as soon as each call ends.

The start helper builds a ServiceController and returns early if the service is Disabled. It then waits for any pending state to settle. If the status is Stopped or Paused, it calls sc.Start() and, when bWait is set, waits for Running. A paused service's process is already running, so Start is the wrong control request and probably throws. The comment above the branch admits this. I will branch on the status: Continue for Paused, Start for Stopped. The Running wait then holds for both. I considered a separate resume helper. Callers, though, already treat "start" as "get it to Running", so handling Paused inside the same branch keeps their meaning.

The start-state reader opens SYSTEM\CurrentControlSet\Services\<name> with writable set to true, but it only reads. Without admin rights the open throws, the exception is logged, and Unknown comes back. Opening the key read-only fixes this. The setter next to it really writes the start value, so it keeps write access. Callers of the setter still need elevation, and that is correct.

Neither ServiceController nor RegistryKey is disposed anywhere in these helpers. Both wrap native handles. I'll use using declarations in the start, stop, is-running, get-state and set-state helpers. Each declaration stays inside its try, so disposal runs on every return path, including early returns and exceptions. OpenSubKey can return null. The code already checks rServices for null, and a using declaration on a null reference is fine. In the method that enumerates services and breaks out of a loop, I'll dispose every controller in the array after the loop. That loop sits inside the try, so if the enumeration throws partway, those handles are still left to the finalizer. I accept that rather than restructure the method. The other helper classes are getting the same using treatment for their registry and WMI objects, so this file follows the common pattern.

One edge case: sc.Status is read again when choosing Continue or Start. A state change between the two reads would only send a request the service rejects, and the existing catch handles that. A test should pause a test service, call the start helper with bWait, and assert the service reaches Running. Another should read a service's start state from a non-elevated process and get a real value rather than Unknown. A Disabled service should still return early without a start attempt.